Several automation tests each bundle unrelated checks into one long test. The Job36 test covers both the parameter file round trip and the control module, buffer clear and format steps. The Job42 test covers time log, setting and log files together with the WLAN setting. The busy-refusal test and the sum test also carry calls that do not belong to what they are meant to check. When an early assertion fails, everything after it goes unchecked, and state built up earlier leaks into later steps. I want each test to cover one behaviour so that a failure points at one place.

Today Job36_Parameters_round_trip_control_module_and_buffer selects AT36.YIM and resets Para_Rcv_Flag. It stores and re-uploads a parameter file and compares P1.PRM with P2.PRM. It then goes straight on with control_module_download, get_currentyim_info, file download, buffer_clear, START_buffer_clear, ctrl_dosfile_download and control_module_format2, all in the same test. Job42_Time_log_setting_log_files_and_WLAN does the same: the log-file checks end with logfile_purge failing with "201:FILE NOT FOUND", and the WLAN part follows, reading the [WLAN] section out of Ask("UCE1"). Because xUnit stops a test at its first failed assertion, a broken parameter upload hides whether the control module works at all.

I'll split both at their natural seams. For Job36, the parameter round trip stays under AT36.YIM as Job36_Parameter_file_round_trip. The control module, buffer clear and format steps become their own fact. I'm giving that fact its own module, AT36B.YIM, rather than reusing AT36.YIM. The second half downloads a control module and formats, and I don't want it to depend on, or disturb, whatever the parameter half left behind. A separate module name also keeps the files each test creates apart. For Job42, the time log and log files stay together, and the WLAN check becomes Job42_WLAN_setting_is_checked_and_sent. The WLAN half reads UCE1 and restores the old section in its own Try, so it does not need what the first half built. It also never calls UseModule, so it probably runs against whatever module is current; that seems acceptable since it only touches the WLAN setting.

Splitting a test could hide ordering dependencies. The control-module half checks that get_currentyim_info reports "NAPROG" after the download, and CurrentFile() is "" after START_buffer_clear. Both follow from steps inside that half, not from the parameter half. Para_Rcv_Flag is reset only in the parameter test, and that is where it matters. I'm also dropping the blank lines that separated the sections, since they now sit inside one test.

The busy test sets command_mode to START_program and expects every call in its list to return False with "Busy" while command_mode stays unchanged. I'm taking E.program(n) and E.get_cf_serial(s) out of that list, which also removes the s and n locals. Before doing that I want to confirm why those two don't fit here. Probably their refusal while busy is checked in a more specific test, or it follows a different path. I won't assume either until I've looked. The remaining seven calls are the ones this test is really about.

The sum test currently ends by checking that END_status reports only once, then runs START_device_erase, START_blank and a final read(sum2) that must fail. Those steps are a separate erase-then-blank story and don't belong to a test about the sum. I'm cutting them so the test ends on the once-only report. sum2 is declared somewhere earlier in that test. I need to check whether anything else still uses it, and remove the declaration if not, so no unused local is left.

The new tests should pin down the same things the old halves did. The parameter test keeps the "parameters stored" log line and byte-equal P1.PRM and P2.PRM. The control-module test keeps "NAPROG", the buffer-clear results and a failed ctrl_dosfile_upload after format. The WLAN test keeps its check-and-send behaviour. Each should pass when run alone, and the suite should still pass in any order inside the "engine" collection.